The graduation menu (leftmenu.aspx?ma=15) has four pages with no site tests: 学生综合测评录入 (StudentEvaluation), 学生综合测评查询 (StudentEvaluationSearch), 应毕业生查询 (GraduationQuery) and 研究生就业信息查询 (EmploymentSearch). A regression in score saving, graduate listing or the exports would go unnoticed. These pages, and the read-only evaluation listing, also import the Belbedor.YszyController namespace, which they probably do not need. The goal is for each page to be reachable from the menu, show the right students, save or export as users expect, and build without that import.

Today the graduation-1 test class ends with the contact notice pages. Its summary lists every page it covers, and the four evaluation, graduate-query and employment pages are not among them. Their code-behinds still carry a `using Belbedor.YszyController;`. The evaluation listing page does too. As far as I can tell nothing in those files uses it. I want to drop the import before I pin the pages down with tests. That is better than keeping a namespace reference nobody reads. If the build fails after removing it, then something did depend on it, and that part needs a closer look.

The entry page is the one with real logic, so its test needs the most care. I insert two xj students in grade 2098 with ids G1CP01 and G1CP02. I query the range through txtBxh/txtExh and expect "(共:2人)". I do not hardcode the grid row ids. Instead I take the `dgData$ctlNN$` prefix that follows each student's `<td>` cell, so the test still works if the row order or control numbering shifts. Both rows get all seven scores (txtdyf1, txtdyf2, zyf1, zyf2, tyf, shhdf1, shhdf2), and then I blank tyf on the second row. Saving through cmdRefresh should produce the 保存成功 alert. The complete row should come back showing 100.00 in its inputs and a total of 139.00. That figure follows the weights 0.2, 0.5, 0.12 and 0.18 applied to the paired scores, so a change to any weight shows up. The row with the gap must keep its seven inputs followed by an empty `&nbsp;` total. That pins down "incomplete rows are left alone" and rules out a partial total.

The search page mainly exports. I post a start number and assert the `window.open` of the DBF file. The file name, yjsjyxx.DBF, is unclear for an evaluation export, but it is what the page produces, so I assert it exactly. This test does not depend on the rows from the entry test, because it only checks that the export is triggered.

For GraduationQuery I add a student category G1YB with xsfl '10'. I add two enrolled (status '1') academic students, and only one of them is registered in xw_ybydj. Filtering by drpxslb must list exactly that one, "(共:1人)". The row shows the name, sex, id number, two empty columns and the category name. This checks the join to xw_ybydj and the category lookup, and the export should open ybytj.dbf.

EmploymentSearch filters by department through the SearchYxZy1 control. I add a py_xs department, a student in it, and one xj_xsjydjb record. After LinkButton1 I expect "(共有1人)" and a row with the company, phone and a date formatted as 2099-07-07, with the unset fields rendered as `&nbsp;`. The export name xszhcp.DBF is again unclear but is asserted as it stands.

Every test also checks that its menu link appears under ma=15, so a page dropped from the menu fails too. The test data uses G1-prefixed keys and far-off years so that it does not collide with other tests in the shared "site" collection. I also extend the class summary to name the four new pages.